The double and geometry comparison helpers cover points and sizes, but not whole rectangles. They also cannot say "less than by more than a tolerance", and they lack a ceiling helper. Worksheet layout code (page breaks, region bounds) needs these so it can compare positions without noise from floating-point error.

Today the extension class offers IsLessThan through a shared Comparer with its own fixed notion of closeness. It also offers IsEqualTo for Point and Size, each comparing components. New layout work, such as page breaks that now expose a Location and RTF export ordering items by position, needs three more things. It must compare two Rect values as a whole, ask whether one coordinate is clearly below another with a caller-chosen tolerance, and round measured lengths up to whole units.

For Rect equality I reuse the Point and Size overloads on Location and Size. Rect.Empty has infinite coordinates and negative infinite size, so I treat it specially: two empty rects are equal, and an empty one never equals a non-empty one. The tolerant IsLessThan requires both a strict less-than and failure of IsEqualTo with that tolerance, so values within tolerance count as not less. IntCeiling casts the result of Math.Ceiling to int. Tests should pin down the Empty cases, the tolerance boundary, and ceiling on exact integers.